The test for grouping a work item's valued fields by its form's group labels only connects with the "All Bugs" query, so it checks bug forms alone. It should also cover an item of another type whose form has its own group, so grouping is known to follow each item's form.

The test connects with "All Bugs" and checks item 1's "Status" and "Classification" groups and item 2's "Status" group. Every node it inspects comes from a bug form. A grouping that only happens to match the bug layout, or that reads one form for every item, would still pass. Item 3 is probably of another type, maybe a task, and its form puts Iteration Path and Remaining Work under a group labelled "Échéancier". That label is accented, so it also checks that the label is read as written.

I'll connect with "All Work Items" so item 3 appears in the tree. Items 1 and 2 should still be listed, so their existing assertions stay as they are. Then I'll assert that item 3's "Échéancier" group holds exactly Iteration Path and Remaining Work, in that order. Iteration Path also sits under "Classification" for item 1, so this shows the grouping follows each item's own form rather than one fixed mapping. I still need to check that the query name matches a stored query in the test host.